The UI test helper that auto-answers modal dialogs hangs under Mono when answering one dialog opens another, such as a message box raised after a file dialog closes. The second dialog is never answered and the test waits forever. Nested dialogs need to be answered reliably, newest first.

Today the timer tick walks every open form and sets DialogResult on each modal, visible form it has not handled yet, all from inside the tick handler. Setting DialogResult can run code that opens a new modal, such as a message box. That new dialog then runs its own loop while we are still inside the tick. Mono fires no further tick while one is running, so nothing ever answers the new dialog. The loop order also answers the oldest dialog first, when the one on top is the one the user sees.

I'll take only the newest unhandled modal (LastOrDefault over OpenForms), record it, and post the answer with BeginInvoke so it runs from the message loop after the tick returns. One dialog per tick is fine at a 50 ms interval. Because dialogs now open in real folders, the tests also set InitialDirectory on the file dialogs to a folder the test itself uses rather than a remembered folder that may be gone. A test should check that a message box opened by a dialog's answer is itself answered and recorded in Seen.